Emailing receivable invoices to a contact point goes to the wrong address, because it uses the contact point's description rather than its delivery address. The mail is also sent straight out, so nothing records that invoices were sent. PDF-directory contact points have the same address problem, and the account balance report shows the description too. Sent invoices should be logged as communications against the account and contact point. We also need several new capabilities: monthly points letters; filling a contract group from the national buying group's discounts; and, for inter-company work, looking up pricing in another group database and posting a sundry invoice there.

Today the invoice-sending routine looks up the contact point and reads its `Description` column as the address. It then branches on raw type numbers, 4 for e-mail and 10 for a PDF directory. For e-mail it builds a `System.Net.Mail.MailMessage` from the `EmailFromAddress` app setting, falling back to a localhost default, attaches the report PDF and sends it with a bare `SmtpClient`. Nothing is written back, so there is no trace of the send. The address column is simply the wrong one: `Description` is a label, and `DeliveryAddress` holds the actual mailbox or folder. The balance report's `InvoiceContactPoint` column makes the same mistake and should switch to `CP.DeliveryAddress` too.

For e-mail I want to go through the common service's `MakePdfCommunicationAndSend` rather than my own SMTP code. That way the send becomes a communication tied to the staff member, the contact point and the account, and it uses whatever mail handling that service already has. The account comes from `BillToReceivableAccount` of the first invoice in the list, or 0 if the list is empty. The invoice link is set only when exactly one invoice is sent and is 0 otherwise, since one communication can't name several invoices. I'll replace the literals with `enumContactPointType.Email` and `PdfDirectory`. The report query still compares `CP.Type = 4` in SQL, which I'll leave as it is.

The new work has two kinds of job. The first kind stays in this database. Points letters find each receivable account with points-ledger transactions between the first of the month and the month-end date, optionally filtered by account type or a single account. Each gets a communication titled with the letter master's description and the month, whose body gives the points earned and the balance. The TALDAZA contract group walks the active, TALDAZA-maintained discount groups. It updates the existing contract line's discount to the mode percent, or inserts a line tagged `ContractRef` "TALDAZA", all inside one work unit, and reports counts through the progress delegate. Both check the relevant security role first and reject a missing letter master or contract group.

The second kind touches another company database on the same server. I could write three-part-name SQL against the other database, but that would duplicate the pricing, tax and transaction logic. I'd rather run this project's own services against the other database. So `ServiceFactory` gains `ForDatabase`, which copies the connection string with `Database` swapped and keeps the provider factory, and which refuses an empty name. The price lookup then just calls the other service's `ReceivableAccountFindDiscountRateAndPrice` and reads the stock unit and tax code there.

The sundry invoice needs care. The account is the header's bill-to, falling back to `ReceivableAccount`. Tax comes from that account in the other database, and a zero tax is stored as null on the lines. The discounted price is rounded to 4 places, and amounts and tax to 2. A `MinValue` date means today. The transaction type is debit or credit by the sign of the total, and the due date follows the account's payment terms. The account transaction is created through the other database's account service before the invoice work unit opens. The invoice and its lines are then inserted and committed together, and the new invoice Oid is returned.

Tests should pin down several things:
- The e-mail path reads `DeliveryAddress`.
- A single invoice links the communication to that invoice, while several link it to 0.
- An empty list uses account 0.
- A PDF directory gets its file at the delivery address.
- Contract lines are updated when present and inserted otherwise.
- Points letters cover only accounts with points in the month.
- The sundry invoice rounds and signs correctly.
- `ForDatabase` changes only the database name.